Each hit on an enemy is reported twice, once from before the game applies the damage and once from after, and the two reports disagree about the enemy's health. The HP bar in the hit display can show the enemy as if the hit had not landed, then jump to the real value, or the other way round. I want both reports of one hit to draw the same bar: what the enemy has left after the hit. On an immortal enemy the bar should stay full. Separately, the shared display object must be created only once the plugin has registered its type.

Right now the MeleeDamage and BulletDamage patches each have a prefix and a postfix. The prefix runs before the game's method, so Health there is still the pre-hit value, and only the prefix restarts the display timer. The postfix reads __instance.Health after the original returns and passes that to DamageHandler together with HealthMax. damagerInfoParser then turns currentHealth/healthMax straight into the filled part of the bar. So the same hit is drawn from two different health readings. If the prefix also reports the health it reads, which is probably what it does, its bar shows the enemy before the hit and the postfix's bar shows it after.

The postfix cannot reach back for the pre-hit value, and the prefix cannot know the post-hit value, so only one choice lets both agree: both report pre-hit health, and the parser subtracts the damage itself. Harmony's __state gives me that without extra fields. The prefix takes an out float __state and sets it to __instance.Health, and the postfix takes a float __state and passes it where it used to pass __instance.Health. C# requires an out parameter to be assigned, and the prefix returns early when __instance is null. So __state has to be set before that check, with 0 when the instance is null. The postfix returns on null anyway, so the 0 is never drawn.

In damagerInfoParser the fill becomes the clamped ratio of currentHealth minus damage to healthMax. An immortal enemy does not lose health, so there I use currentHealth unchanged and the bar stays full. A killing blow or an overkill goes to zero or below, and Clamp01 holds the bar at empty. I'll update the parser's summary to say currentHealth is the pre-hit value, and fix the postfix comments so they no longer describe the postfix as reading the health after the hit. The damage the bar subtracts is whatever DamageHandler hands down: dam for melee and dam * precisionMulti for bullets. I still need to check that DamageHandler passes that same figure to the parser. I also need to check whether the game scales damage further, for example per limb or armor, because then pre-hit minus reported damage would not equal the game's post-hit Health.

There is a second problem I'm fixing at the same time. damageDisplay is currently built in a field initializer in one entry class and in the static constructor of the other. Both run when the type initializes, which is before Load calls ClassInjector.RegisterTypeInIl2Cpp<DamageDisplay>(). Constructing an injected type before it is registered is probably what goes wrong here. So the field loses its initializer, and both Load methods construct it right after registration and before PatchAll. That keeps the existing rule that patched game code never runs against an unset DamageDisplay. The config file still opens in the static constructor, because that does not depend on registration.

A test should pin down several things. On a mortal enemy, a hit of known damage at known health produces the same bar from the prefix report and the postfix report, and that bar equals (health − damage)/max, rounded up to whole bar characters. An immortal enemy shows a full bar. A killing or overkill hit shows an empty bar. A null instance does not throw in either patch. Finally, loading the plugin constructs damageDisplay without error, and it is non-null by the time the first patched hit arrives.